The prefs attributes on the platform option classes name their editor kinds in many different ways. In the PlayStation 5 options, a plain text field is `ePrefType.Text`, a file path is `File`, an image is `Image`, a tick box is `Checkbox`, a drop-down is `ComboBox`, and the PARAM.JSON editor is `PS5PARAMSFO`. Other platform files use `IStr`, `PrefString`, `STRING_VERSION`, `PrefExtensionTextFile` and more for the same kinds. Each editor kind should have one consistent name across every platform. This makes the attributes easier to read and compare, and it stops the set of kinds from drifting further.

The PS5 options wrapper decorates each property with an `Inspectable` attribute and a `Prefs` attribute. The `Prefs` attribute carries a key path, an ordering value of `Int32.MaxValue`, a label, a localisation key, an `ePrefType` value and then editor-specific extra arguments. The `ePrefType` values here are `Text`, `PS5PARAMSFO`, `Image`, `Checkbox`, `ComboBox`, `TexturePageSizeComboBox` and `File`. The sibling PS3 and PS4 files use other names for the same concepts: `PrefString` and `IStr` for strings, `PrefExtensionTextFile` for a file path, and `BuildVersion`, `PrefBuildVersion` or `STRING_VERSION` for the version field. The enum has probably collected near-duplicates as each platform was written, so one editor kind can be reached through several members.

I want one vocabulary that describes what each value is, not which widget draws it. A plain string becomes `text_string`, a path to a file becomes `text_filename`, and an image path becomes `image_path`. A checkbox becomes `boolean`, and the texture page picker becomes `texture_page_gadget`. The PS5 PARAM editor becomes `ps5_param_json`. That name matches what the field really holds, since the key is `param_json` and the label is "PARAM.JSON", while the old `PS5PARAMSFO` name pointed at the wrong file format. The drop-down becomes `Enum` rather than a lower-case form. That is probably because `enum` is a C# keyword and would need escaping at every use.

I could keep the old members as aliases with the same underlying values, but that keeps the very ambiguity I want to remove. Anyone reading one platform file would still not know that `IStr` and `Text` mean the same thing. Renaming at every use site, and retiring the old members, makes the compiler find every place I miss.

The extra arguments have to stay exactly as they are, because the editors read them by position. The image entries keep their width and height pairs (3840 by 2160, 688 by 388, 512 by 512). They also keep their default `sce_sys` paths, the empty string, the boolean flag (true only for the foreground screen) and, where present, the trailing "icon". The `Enum` entry keeps its two option keys. The texture page entry keeps "ps5" followed by the size list from "256x256" to "16384x16384". The shared-binary entry keeps its "tooltip:" argument. In the other files the version fields move to `text_string` but keep their trailing 1 or 4. Whatever reads that number for the version editor still needs a check, because it may have relied on the old version-specific kind to treat the field as a `BuildVersion`.

Beyond this file, the `ePrefType` definition itself has to change. So does every other platform options file, and any code that switches on `ePrefType` to build an editor or serialise a value. I still need to look at whether any of that code persists the enum's name or numeric value, for example in saved layouts. If it does, renaming or renumbering members would break existing data.

A useful test would scan every property that carries a `Prefs` attribute across all the option classes. It would check that each `ePrefType` value maps to an editor the inspector actually knows, and that the extra arguments still have the count and types that editor expects. A snapshot of the PS5 entries' kinds and arguments would pin down that image sizes, default paths and combo options came through unchanged.